The interactive flotilla card container uses opaque local names: flag, flag2 and encounterPlayFlotillaCard3DInteractive2. They appear in the ship drag-and-drop placement logic and in the 3D card refresh override. A reader has to trace each assignment to learn what the names mean, for example that one of the two cards is the card the ship is leaving. The names should state their meaning: whether the anchor point is over a card, whether that card accepts the ship, which card is the source, and whether a refresh happened. Behaviour must not change.

In the placement loop, each entry of shipCards is cast to the interactive card type. Two booleans are then computed. flag says whether the card's CardRect contains anchorPoint, and flag2 says whether CanAddShipItem accepts the shipItem. When both hold, the loop takes shipItem.Card as a second interactive card. It asserts that card is not null and calls RemoveShipItem on it. Only if that succeeds does it add the item to the target card and return true. In RefreshShipCards3D, flag holds the base result. That result gates RefreshFlotillaCards2D and is also returned.

The two cards share a type, so the suffixed name hides the key fact: one is the drop target and the other is the card the ship is coming from. I will rename the booleans to isOverCard and canAddShip, and the second card to sourceCard. The loop variable keeps its long type-based name. With sourceCard named, it reads as the target by contrast, so I leave it alone to keep the change small. In the refresh override, refreshed matches the existing comment that 2D cards are rebuilt only when the base reports a change.

Semantics stay identical. The evaluation order of CardRect.Contains and CanAddShipItem is unchanged. Both are still computed before the combined check, so nothing newly short-circuits. The null assertion and the remove-then-add sequence are untouched. These are locals, so no callers need updating. Related classes get the same treatment separately. A test should confirm that a drop over an accepting card moves the ship and returns true. It should also confirm that a refresh returns the base value and rebuilds 2D cards only when that value is true.